Rendering a message through a Liquid template gives the wrong output in two cases. Decimal numbers follow the machine's locale, so 2.5 can come out as "2,5". Collections on the model cannot be looped over. Output must be the same on every machine, and loops must work, for templates such as import acknowledgements that list headers.

Right now the mapper creates `RenderParameters` with no culture, so number formatting probably follows whatever culture the process runs under. On a machine with a comma decimal separator, a double such as `GPSXCoordinate` would render as "2,5", and outbound XML would differ between hosts. Passing `CultureInfo.InvariantCulture` fixes the format for every template. `ToProxy` has a second problem. It wraps every non-primitive in a `DropProxy`, including lists and arrays. Liquid then sees a single drop instead of a sequence, and a `for` loop has nothing to iterate over.

So I check for `IEnumerable` before wrapping. String must be excluded, because it is enumerable but has to pass through unchanged. Null still falls through to the existing check. Each element is mapped through `ToProxy` again, so nested objects and nested sequences are handled the same way. A dictionary would become a sequence of proxied key/value pairs, which is probably acceptable for now but should be looked at. Tests should pin down that 2.5 renders as "2.5" and that a member the object lacks renders as empty. They should also cover an end-to-end acknowledgement template, which probably loops over the message headers, with the listener sequence updated to include that export.